Two bugs in RestClient. First, a user name or password that contains a space gets sent with the space turned into '+', so the server sees a different credential than the one the caller gave. Credentials should reach the server exactly as the caller passed them. Second, the certificate validation callback reads the shared callback dictionary while other code changes it. That lookup should be consistent with the code that changes the dictionary.

The UserName and Password setters percent-encode with Uri.EscapeDataString and then replace "%20" with "+". That '+' convention belongs to form encoding, not to URI userinfo, where '+' is a literal character. So a password such as "my pass" probably arrives as "my+pass" and authentication fails. It is also ambiguous, because a real '+' is escaped to "%2B". The fix is to drop the Replace and keep the plain EscapeDataString result, which still protects ':' and '@' as the comment intends. The stray second semicolon after the UserName assignment is harmless, and I leave it alone. A test should set a user name and a password containing a space, and another containing a '+', and check that the server decodes each back to the original value.

In the RemoteCertificateValidationCallback, _callbacks.TryGetValue runs without _xlock, while the constructor and Dispose change the dictionary under that lock. A concurrent write can corrupt or throw inside the read. I take _xlock only around the lookup, store the result in a local, and run the chosen callback outside the lock. Running it outside means a slow or re-entrant callback cannot block Dispose or new instances. The null-callback fallback to originalCallback stays as it is.